Text lookups across the codebase go through several different MSG accessors that all turn a key into displayed text: GetText, GetTranslation, Translate and GetLabel, alongside GetWord. The autopilot destination labels and other skid UI text use whichever one the author reached for, so it is hard to tell whether they behave the same. We want every plain key-to-text lookup to go through one consistent accessor, so behaviour and missing-key handling are uniform and easier to maintain.

In this program file, the autopilot destination text is built from an MSG call plus a suffix string. Depending on the branch, the call is MSG.GetText or MSG.GetTranslation. The branch conditions compare VarG.skidbladnir.lastRegisteredSector against VarG.scLyoko through FindSuperc, ResolveSuperc or GetSuperc, and those conditions stay exactly as they are. The only difference is the lookup name. Other parts of the codebase already use MSG.GetWord, for example capSliderTXT in SkidControlMenu. That makes GetWord the natural single accessor to settle on, so I am not adding a new wrapper. I swap each call site to GetWord and keep the keys and appended suffixes byte-for-byte, even the empty-string key and the odd literal suffixes.

The same swap has to reach the other call sites: the transition text helpers in IFSCL.Skid, SkidControlMenu (including its MSG.Translate calls), the other IFSCL TXT setters, and the GetLabel use in the sibling program. The window-title lookup becomes GetWindowTitleName. I have not confirmed whether GetText and GetTranslation resolve keys or handle missing keys the same way GetWord does, so that still needs a check before the old accessors are retired. A test should confirm that each label shows the same string for a known key as it did before. That includes the enum-name keys built from lgTransition.ToString(), since each transition name needs a matching entry.